When a grid's report is opened from a chart ("View all"), the grid lists every row. It ignores the column filters the chart was built with, such as "Is External User" checked. Reports that take an AuditFilter should return only the rows their view filters keep, so the grid matches the chart.

Right now CollectedData.Limit only cuts the rows to the filter's Limit, with 0 or a null filter meaning all rows. Several reports repeat that Take themselves: the audit reports in the data provider, the folder and list reports, and the dashboard's webs and sites. None of them look at AuditFilter.ViewFilters. Only the chart path in GraphManager applies view filters, and it handles just the Bool/Yes_No columns. The grid therefore shows more than the chart counted. Since every report already ends by cutting to Limit, I'll make Limit the one place that first runs the rows through GraphManager.Filter with filter?.ViewFilters, and then takes Limit. GraphManager needs the matching change, so charts and grids filter the same way. The copies elsewhere will call this Limit instead of their own Take. I'll also remove the stray duplicate summary that sits above ToSite.

The order matters. Filtering has to run before Take, or a limited report could drop matching rows. A null filter or null ViewFilters must keep every row, and Filter probably has to handle null too. A test should build a chart template's saved filters with ToGraphContext and PrepareViewFilter, pass them as ViewFilters to GetAuditReports, and assert that only the guest's activity comes back.